When several invitation panels are open and one that is not the newest is closed, input handling breaks. The count drops, so the remaining newest panel no longer thinks it is on top, or two panels both respond to the same button. Only the topmost open panel should ever react to UIEdit and the other buttons.

Right now each InvitationPanel takes its ID from the live InvitePanels counter in Awake, and Update only handles input when _panelID equals InvitePanels. That works only if panels close in reverse order of opening. Say three panels hold IDs 1, 2 and 3 and panel 2 is destroyed. The counter drops to 2, panel 3 stops answering input, and panel 1 still cannot reach the top. Worse, a panel opened next takes ID 3, so two panels share that ID. The counter is doing two jobs, counting open panels and naming them, and removing from the middle breaks the second job.

I'll keep InvitePanels as the count, since OnDestroy and probably other code use it to restore GameSetupScript state at zero. IDs will come from a separate static counter that only ever increases. A static list of open IDs gets the new ID in Awake and drops it in OnDestroy. Update checks against the last entry, which is the most recently opened panel still alive. Update indexes that list with Count - 1, but Update only runs on a live panel, and a live panel has its own ID in the list, so the list is never empty there. A test should open three panels, destroy the middle one, and check that only the newest panel acts on UIEdit. After the newest is closed too, the oldest should take over.